In the patient base sync options, the "Daily" choice is stored as 720 minutes, which is twelve hours. The "Weekly" choice is stored as 1440 minutes, which is one day. The sync service reads these values as minutes, so users who pick daily or weekly get syncs twice as often or seven times as often as they asked for. A day should be 1440 and a week should be 10080.

The interval list in the options view model builds one SyncInterval for each choice, and each has a display name and a value in minutes. The short intervals look right. The daily entry carries 720 and the weekly entry carries 1440, so both are wrong: daily is half a day, and weekly is one day. The fix is to set daily to 1440 and weekly to 10080. Labels and the order of entries stay the same. Settings that were saved earlier under the old values probably need a look, because a stored 1440 would now show as daily rather than weekly.

I also want a test that pins the whole value list in order: 2, 5, 15, 30, 60, 1440, 10080 and then 0 for manual. SyncOptionsViewModel's constructor reaches the sync service and the dispatcher, so the test creates an uninitialized instance. It then calls the private CreateSyncScheduleOptions method through reflection and reads SyncScheduleOptions. This avoids wiring up services just to check constants. If the method is renamed, the reflection call will fail loudly, which is an acceptable trade-off.